The test harness has no way to reach the forms' designer controls, such as the text boxes, grids, combo boxes and toolbar buttons, because TariffDll keeps them Friend. It also cannot fire grid events like row validation or header clicks. UI tests of the add, edit and group forms need both so they can drive real user actions and read back the results.

The harness module today offers Reset, OnUi and Query, so a test can seed the databases and run code on the UI thread. A test still cannot touch a form's own controls. TariffDll declares them Friend, and the WithEvents properties are out of reach from the test assembly. I can probably read the designer's backing fields instead, which are named with a leading underscore. A generic helper that takes the owner and the control name and returns the field cast to T lets tests write Part(Of TextBox)(f, "TextBox1"). That seems better than exposing the controls through InternalsVisibleTo or editing TariffDll.

For events that have no public trigger, such as OnRowValidating or OnColumnHeaderMouseClick on a DataGridView, I look up the protected method by name and by the runtime types of the arguments, then invoke it. Matching on a.GetType() means every argument must be non-null, and its type must be assignable to the parameter's type. Tests should check that a control found by name really is that control, and that raising row validation sets the row's ErrorText.